The control that shows an entity's "First Seen" and "Last Updated" dates no longer lines up with the current GoLive.Blazor.Controls package. RowInputDateTime now takes its caption through a different parameter, so passing "Title" no longer produces a labelled row. This is probably a build or render failure. The read-only date rows should show their captions again, in step with the rest of the client's move to the newer control library.

Today the render method opens RowInputDateTime<DateTime?> for CreatedDate and for LastModifiedDate, each only when that date has a value. Each row gets a "Title" parameter, Enabled set to false, Value, and a ValueChanged callback that writes the date back. The updated GoLive control names its caption parameter "Label", so "Title" no longer matches a declared parameter. Blazor will probably throw at render because that parameter is unknown. The fix is to rename the parameter key in both AddComponentParameter calls and leave the sequence numbers and everything else alone.

The file also imports GoLive.Blazor.Controls.Converters, which this code doesn't use; that namespace has probably gone or moved in the new package, so I'll drop the using. The same cleanup is happening elsewhere: Alerts becomes Alerting, and services are registered differently. Other callers of RowInputDateTime or similar row inputs still need a look for the same rename. A bunit test should render this control with both dates set and assert that "First Seen" and "Last Updated" appear. It should also check that a null date renders no row.